The embedded browser's JavaScript callbacks into the B2B window host are fragile. A window-resize request that leaves out width, height or topmost throws instead of simply not changing that property. The password-reset result that should close the hosting WeldalioWindow, and the security-selection callback that opens the quotation page and broadcasts the chosen security, can run off the UI thread and fail there. These callbacks should tolerate missing parameters and reliably update the WPF windows no matter which thread calls them.

The resize handler reads param["width"], param["height"] and param["topmost"] directly and calls ToString() on each. The comment says a value that fails to parse should leave that property unchanged. A missing key, though, throws from the indexer before TryParse gets a chance, and a null value throws on ToString(). I want absence and null to count as "doesn't parse". So I look each key up with TryGetValue, pass value?.ToString() into TryParse (which returns false for null), and only then assign Width, Height or Topmost. Each property stays independent, so a request that carries only width still resizes.

The other two paths touch WPF objects from what are probably CEF callback threads. weldalioWindow.Close() is called directly. The quotation path calls MainWidget.GotoPage and executes keyboard_elf_result_cast against Application.Current.MainWindow, which is itself a dispatcher-bound read. I'll marshal both through the dispatcher: the window's own Dispatcher for Close, and Application.Current.Dispatcher for the quote page block. I'm choosing synchronous Invoke over BeginInvoke so ordering stays as it is. In particular, whatever follows the Close, such as the indexer-based set further down, still runs after the window is gone. The resize branch may need the same treatment, depending on which thread reaches it; that still needs a look.

Tests should check a resize request that is missing keys, one with null values and one with unparseable values, expecting no exception and no property change. The close and quote callbacks should be called from a background thread and must not throw.